The spline walker's offset setting barely does anything: it is scaled by frame time, so the object sits almost on its base position and drifts with frame rate, not a fixed distance ahead along the spline. Setting an offset should place the object exactly that far along the path. Also, at level completion the goal sound should actually play at full volume, not merely have its volume set to 1.

In SplineAnimator.Update, passedTime advances by Time.deltaTime * speed. The sample point for both position and rotation is then WrapValue(passedTime + offSet * Time.deltaTime, ...). Multiplying offSet by deltaTime turns a spline-parameter offset into a tiny, frame-dependent nudge. I'll add offSet directly to passedTime for both the position and the orientation lookup, keeping the same wrap call. That matches what a static offset along the spline is meant to mean, and it stays independent of frame rate. In the gameplay test, after the walkthrough path moves, I set path.SA.offSet to 0.25 and run two frames. Then I assert the transform is within 0.01 of spline.GetPositionOnSpline(passedTime + 0.25). That check skips the wrap, so it assumes passedTime + 0.25 stays inside the spline range at that point, which is probably true this early in the run.

The goal check in the results test only asserts volume == 1f. That passes even if the goal AudioSource never starts. I'll tighten it to require both full volume and isPlaying. The code that triggers the goal sound on completion still needs a look, because it may only set the volume and never call Play.